In the delete/remove handling path, the local variable that holds the FolderUnit returned by ProcessChange is called `inFu`. The name suggests an incoming unit, but the object is the unit being deleted or removed. Readers misread what the method returns. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

This method handles a deletion. It calls m_MGCInfo.ProcessChange with ChangeType.Delete, or with ChangeType.Remove when `remove` is set, and passes along isRenamed and ChangesInVersion. It then drops the resulting unit's id from version.ErrorList, writes the version and clears the changes when `record` is true, and returns the unit. All of that is fine. The only problem is the local `inFu`: "in" reads like an incoming or added unit, which is the opposite of what ProcessChange hands back here. I'm going to rename it to `deletedFu`. That covers both the Delete and Remove branches, because in each case the unit is leaving the tree.

This is a pure rename inside one method. Every use has to change together: the declaration, both assignments, the ErrorList.Remove call and the return. The variable is local, so no other code depends on its name. No tests are needed beyond the existing ones, which should still pass unchanged because the behaviour is identical.